Several UI tests read the screen right after a tap or navigation and assert that a piece of text is present. When the page, alert or document has not finished rendering yet, the assertion fails intermittently. The checks should wait for the text before asserting, so results are reliable.

Right now this test taps "Asthma action plan" and "Custody order" and then immediately runs Assert.Contains against app.Screen, expecting the "blank.pdf  -> file of 329 bytes" lines. Screen is just a snapshot, so if the page or the file download is still in progress, the text can be missing and the test fails. The same pattern recurs across many tests: login errors, alerts, settings lines and tab contents. Sprinkling waits into each test would duplicate logic. Instead I'll add a Shows(text) helper on TestApp that calls the existing Until with Screen.Contains(text), then asserts Contains. That way a timeout still produces xunit's readable failure message with the screen text.

Shows returns the TestApp, so chained forms like Tap("tab Accounted").Screen become Tap(...).Shows(...), and the call sites read more naturally. Negative checks such as DoesNotContain, and regex Matches, are probably best left alone, since waiting on an absence would just stall until the timeout. Converting every test file is the mechanical part. The new helper itself needs no dedicated test. The converted tests pin down its behaviour by exercising it wherever they previously asserted on the screen directly.